The project-master form's code-behind names every business-layer instance `b`. That includes the project-group loader, the list query, the record view, save, the name-uniqueness check and delete. Because the same single letter is used for different interfaces (IProjectMaster, ICommon, IProjectEmployeeGroupMaster), a reader cannot tell which business object a call goes through without scrolling back to its declaration. The rest of the form uses descriptive prefixed names such as objProjectMaster and objTmpObject. I want these locals given clear, type-revealing names so the form is easier to read and review. Behaviour must not change.

At present each event method in this form creates its business-layer object through DORLAVEX.Business.Factory.DataAccess and stores it in a local named `b`. In the combo-box setup it is an IProjectEmployeeGroupMaster used for GetDataTableByWhere. In the list filter it is an ICommon used for GetTableByConnectString. In the view, save, validation and delete paths it is an IProjectMaster used for View, Save, GetListByWhere and Delete. The name means something different depending on where you are. In UserDefine_SaveData and UserDefine_DeleteData, `b` is declared at the top, used for View straight away, and used again much further down. There it sits beside objProjectMaster and objTmpObject, which makes the calls `b.Save(objProjectMaster)` and `b.Delete(objProjectMaster)` harder to follow than they should be.

The need is readability, not a defect. I want the name to say which business interface it holds. I also need to keep it apart from the model field objProjectMaster, which already exists in the form. So I'll use objProjectMasterBus for every IProjectMaster instance, objCommon for the ICommon instance, and objProjectEmployeeGroupMasterBus for the group loader. The "Bus" suffix is what stops the project-master local from clashing with or shadowing the objProjectMaster field. Naming it objProjectMaster would hide the field inside those methods and break the save and delete calls, which read the field.

I considered lifting a single IProjectMaster into a form-level field so it is created once. That would change object lifetimes and how often the factory is called, which goes beyond a rename. Whether the factory result is safe to reuse across calls is something I'd need to check separately. Keeping one local per method preserves the current behaviour exactly. I also considered `var`. It would hide the interface type that the new name is meant to reveal, and the surrounding code spells out full types anyway.

The edge cases are all about scope. Each `b` is a local in its own method or block; the one in the validation path sits inside an `if (blnExcuteSuccess == true)` block. Renaming them independently cannot collide, as long as no other local or field in the form already uses objProjectMasterBus, objCommon or objProjectEmployeeGroupMasterBus. I need to confirm that. objCommon should not be confused with the static Common class that is called as Common.GetTableFieldList and Common.FormComboBoxFill. The differing case and prefix keep them distinct, but I'll reread those lines to be sure. Every use of each `b` in a method has to be renamed together, including the later Save and Delete calls, or the build fails.

Nothing else has to change. The SQL text, the where clauses, the DBHelper.FormatString call, the UpdatedDate concurrency comparison and the message appending to strSystemMessage all stay as they are. The comments already describe the behaviour rather than the variable, so they remain accurate. No other file refers to these locals.

There is no new behaviour for a test to cover. The check is that the form compiles and still loads the candidate and vote group combos. The project list should still come back ordered by STARTDATE descending. Opening a project should still show defaults when View returns status New. Save and delete should still refuse a record whose UpdatedDate changed, and a duplicate PROJECTNO should still be caught. Any existing UI or integration tests for this form should pass unchanged.